This file still imports and declares itself under the old Miverex namespaces, while the rest of Common is moving to Replay. Mixed prefixes break name resolution across the codebase, so this network-access code needs to build and resolve consistently under Replay.Common.Implementation.NetworkAccess.

Right now the file pulls in Miverex.Common.Contracts.NetworkAccess, Miverex.Common.Implementation.NetworkAccess, Miverex.Common.Implementation.Utilities, Miverex.Localization.Base.Contracts and Miverex.Logging, and it declares namespace Miverex.Common.Implementation.NetworkAccess. Neighbouring files such as NetworkDriveHelper now declare Replay.Common.Implementation.NetworkAccess and import Replay contracts. Other Replay-prefixed code, for instance under Replay.Common.Implementation.Win32Api, already imports Replay.Logging. So these Miverex usings probably no longer resolve, and a leftover Miverex namespace would split one logical namespace in two.

The fix is a plain prefix swap on the usings and on the namespace line. I keep the body untouched, including the InconsistentNaming suppression, and I don't drop the self-referencing using even though it looks redundant. Alongside this, other files rename enum members such as PartitionStyle.MBR and StorageBusType.Virtual. Whether this file uses any of them still needs a look. The check is that the project compiles and that types from this namespace resolve under Replay.